The orbit camera ignores a wall that stands between it and the player whenever the camera itself is clear of that wall. In that case it keeps its full distance and looks through the geometry. It should ease in toward the player instead. In open ground, including during a jump, it should still keep its full distance. The demo scene and the orbit-camera test should cover both cases.

CollisionCheck sphere-casts from target.position toward the camera over lookDist. When that hits, it casts back from tr.position toward the target. Only when the return cast misses does it set castPointI and colliding. When the return cast also hits, the geometry lies strictly between camera and target with the camera sphere clear of it, and nothing is recorded. That is the case where the view is blocked. I'll always take castPointI from the outward hit. I'll set colliding to !hitBack and collidingSoft to hitBack, and let either flag update colPoint. This is better than dropping the return cast and treating every hit the same way, because the two situations differ. A sphere overlapping the geometry needs the hard snap. A wall in between with the camera clear should ease in. How each flag drives movement later in the method still needs a look.

The doc comment has to state that both flags are set only when the outward cast hits and colPoint is otherwise left unchanged. Whether both flags are reset before the cast also needs checking. There is an edge case with ground. In the demo scene the default colRadius of 1 reaches the ground from the player's height of about 0.7. Both casts would then hit the floor and pull the camera in on open ground, so the demo should use 0.5. The test should check that the flat camera distance stays above 9.9 on every step through a jump. It should also place a wall between camera and player and assert where the camera is one step later and again after 150 more steps.